The business logic that handles property insurance (BusinessLogic.300.cs) reads many fields on PropertyInsurance that the model class does not declare. These include agency, carrier and named-insured-attorney contact details, insurance company and policy information, campaign, fax, problem/rater data, and modification metadata. As a result that code cannot compile or bind against the model. The PropertyInsurance model needs to expose every column that logic uses, with sensible types, so the business logic builds and can read those values from rows loaded from the database.

PropertyInsurance already carries its mapped columns plus a [NotMapped] StringConnection that PropertyInsuranceType.cs sets to record which database a row came from. BusinessLogic.300.cs refers to a large set of member names the class lacks: the Agency* address, phone, email and customer ID fields; the Carrier* address, code, DBA name and contact fields; InsuranceCompanyName and InsuranceCompanyPolicyNumber; the first and additional named insured; the NamedInsuredAttorney* contact block; CampaignName, FaxNumber, Problem, NumberOfProblems and Rater; and Modified, ModifiedBy, ModifiedDate and CurrentDate. Every one of those references breaks the build.

The simplest fix that matches the surrounding pattern is to declare them as plain auto-properties at the end of the class. Other models being brought in line for their BusinessLogic files get the same treatment, with a short comment naming which file needs them. I am not adding them to PropertyInsurance_Search. That class is a separate partial, and the logic reads the entity itself.

The types follow how the logic probably uses each value. Free-text contact and address data becomes string. CurrentDate and ModifiedDate become nullable DateTime, and NumberOfProblems becomes nullable decimal, so a database NULL does not throw on read. Modified stays a string, because its usage is unclear. Unlike StringConnection, these are not marked [NotMapped], so any mapping layer will expect matching columns. It still needs checking that the table and the DTO reader either supply these columns or tolerate their absence. If the table lacks them, EF-style queries could fail at runtime.

A test should load a PropertyInsurance row through the normal reader and confirm that the new properties populate when their columns exist. It should also confirm that nullable ones come back null rather than throwing when the database value is NULL. Beyond that, the main check is that BusinessLogic.300.cs now compiles against the model.